In the championship car selection screen, choosing one of the four teams changes the selected team and the preferred car, but the car list does not reflect the team that was just picked. Players can end up browsing cars that don't belong to their team. Picking any team should immediately refresh the car list so that only that team's cars are offered.

Each of the four team-pick handlers in MyChooseCarChampionshipRace sets carSelected to a team-specific value and teamSelectedByPlayer to 0 through 3. Each also stores "selectedteam" in PlayerPrefs, then shows ScrollCar and the matching TeamScroll object and sets menuone to 2. Nothing in that sequence rebuilds or filters the car list, so whatever ScrollCar held before is what the player sees. I plan to call UpdateCarListForSelectedTeam() in all four handlers, right after the team is stored and before ScrollCar is activated. That way the list is correct the moment it becomes visible. It probably reads teamSelectedByPlayer or the saved pref, so the call has to follow those assignments.

I would rather put the same call in all four handlers than hook it into ScrollCar's activation. Activation can happen from other paths, and there the team may not have changed. I still need to check that the update function copes with all four team indices and with carSelected values like 5. A test should pick each team in turn, including going back and forth between teams, and check that the visible cars match that team each time.